The serial-number checks in the discount code, both by terminal and without one, still go through the `Data` class in `UFIDA.Retail.DataAccess`. That is the only reason this code needs that namespace. I want the discount code to run these two checks itself and to stop depending on `Data`.

What each check matches must stay the same: serial number, terminal, item, attributes, batch code and produce date. The queries should bind their values the same way the other lookups in this file already do. This matters because any change in matching would accept or reject serial numbers at the till that were handled differently before.

Right now the serial-number loop builds a `new Data()` and calls `SNIsExistsByPosID` when it has a terminal and `SNIsExists` when it does not. It passes the serial, item ID, ten free attributes, batch code and produce date taken from `objNewMdlItem.ItemRow`. Those two calls are the only reason this file needs `UFIDA.Retail.DataAccess`. The file already has an `ExecuteQuery` helper and a `CreateParameter` helper, and its other Item lookups go through them. So the simplest way to remove the dependency is to give the class its own private versions of the two checks. That is cleaner than keeping a thin wrapper that still reaches into `Data`.

Both checks query `viewSerialNoInVouch` by `fchrSN` and return true if any row comes back. I'll add a small helper that appends an "and column=@column" clause and binds the value through `CreateParameter`. That keeps the text and its parameter list in step and avoids repeating the pattern twenty-five times.

The check without a terminal filters on the item ID and on every non-empty attribute and batch code, whatever the item uses. The terminal check is more selective. It first reads the item's `fbitBatch`, `fbitValidDay` and `fbitfree1` to `fbitfree10` flags from `Item` on the `SysConn` connection, the same way the other Item lookups work. It adds an attribute or batch filter only when the flag is set and the value is non-empty. An empty terminal has to match `fchrPosID is null`, and a given one becomes an equality filter. The produce date is checked only when `BackSystem` is neither NC5X nor U8SCM, and in the terminal path only when `fbitValidDay` is set. A given date is compared by day through `CONVERT(...,112)` against `yyyyMMdd`, and an empty date requires `fdtmProduceDate is null`. That date string comes from `Convert.ToDateTime(...).ToString("yyyyMMdd")`, so it is only digits and can go into the text.

Several edge cases need deliberate handling. If the item lookup finds nothing, or throws a `SqlException`, the flag row is null. The flag reader then has to treat a null row, a missing column or an unreadable value as unset. When that happens, only serial, terminal and item ID are matched. `Convert.ToDateTime` throws on text it cannot parse, and I'm not catching that. The caller mixes the lower-case `fchrfree` column names with the capitalised `fchrFree` ones, and `DataRow` lookup falls back to case-insensitive matching, so both reach the same columns. `CreateParameter` turns a null into an empty string, so every parameter gets bound. The stricter behaviour of the non-terminal check, when an attribute holds a value the item doesn't use, is worth writing down in a comment.

Beyond this file, the `using UFIDA.Retail.DataAccess` goes away. The project reference to that assembly probably needs a look too, and I should confirm nothing else here still uses `Data`. I also need to check that `Tools.GetIntColumnValue`, `Tools.GetStringSysPara` and `SysPara.GetSysPara("SysConn")` are reachable from this class.

Tests should cover these cases:
- An empty terminal matches only null-terminal serials.
- An item flag that is off drops its attribute from the filter.
- A missing item falls back to serial, terminal and item ID.
- The non-terminal path filters on every non-empty attribute.
- A date with a time component matches the same day.
- The produce date is ignored under NC5X or U8SCM.
- An empty date matches only null dates.